Proxy calls that return an Objective-C BOOL, such as isExpansionToolTipVisible and isRegularToolTipVisible, can report true when the native method returned NO. This happens because the return value is read wider than the one byte the native code sets. These getters need to return reliable answers.

Right now these P/Invoke declarations go through objc_msgSend_eh2 and return a managed bool. They carry no marshalling hint. By default the marshaller treats bool as a 4-byte Win32 BOOL. An Objective-C BOOL, though, is a single signed char. The native side only guarantees the low byte of the return register, so the upper bytes can hold leftover garbage. A NO result can then come back as true.

I could change the managed return type to sbyte or byte and compare it against zero in the wrapper. Some proxies already return char for flag getters. That approach would ripple into every caller. The smaller fix is to put [return: MarshalAs(UnmanagedType.I1)] on each bool or Boolean return, so the signatures stay as they are.

The same pattern probably repeats across many proxy files, class methods included, so I'll apply it everywhere a BOOL is returned as bool. Parameters such as the atomically argument of writeToURL_atomically_ also probably need a look.

A test should call a getter whose native method returns NO while the upper register bytes are nonzero, and check that the result is false.